Two bugs in the extended tree view. After selected items are applied programmatically, the control is left thinking a selection change is still in progress, so later user selection changes are probably mishandled. Finding an item's index also fails or gives the wrong position when some top-level containers are not yet generated.

In the method that marks each entry of allItems as selected or not depending on selectedItems, the last step calls SetIsSelectionChangeActive(true). That looks like a copy slip. The flag probably guards against re-entrant selection handling while we update IsSelected ourselves. Leaving it true after the loop means the control behaves as if a programmatic change never ended. It should end on false. I still need to check that the start of the method sets it to true, so the calls pair up.

The index lookup walks Items and asks ItemContainerGenerator.ContainerFromIndex for each container. When virtualization or delayed generation leaves a container null, that null goes straight into GetTreeViewItemWithContext. It probably throws or just skips the position. The index is also not advanced after a top-level item fails to match, so later matches come out too small. I'll skip null containers while still counting them, and increment index after every miss. Whether GetTreeViewItemWithContext already advances index for the item itself needs checking, so it isn't counted twice. A test should cover a match after ungenerated siblings and after non-matching siblings, and check that user selection works after a programmatic selection.